The test project cannot exercise the real window. There is no way to open MainWindow and click through the settings pages in a test. As a result, regressions in applying or saving style configs, which repaint the whole UI, go unnoticed. These should be testable headlessly against the real app.

Today the test helper class only knows where the data directory lives and how to hand out fresh temp folders. Nothing starts Avalonia, so a test that constructs MainWindow has no platform to run on. I want the headless test runner to build the same App the program uses. It should render through Skia rather than headless drawing, so brushes, fonts and layout behave as they do on screen. A static BuildAvaloniaApp on DataDir, registered through the AvaloniaTestApplication assembly attribute, is the smallest place for this, since the class is already shared test plumbing.

Settings is a single global object. A test that applies a config changes the theme for every other test. So I turn off test parallelization for the whole assembly instead of trying to isolate state. The new settings-page test should pin down that applying the retro config sets the "config" and "theme" values, repaints the Bg brush and turns on scanlines. It should also check that saving writes a .mlstyle file holding the colours, and that reapplying the default config restores the store palette.